Calling GetCategories with force set to true still returns the cached categories whenever the cache entry has not expired, so callers cannot get fresh data, for example after a refresh, until the one-day cache runs out. Forcing a fetch should bypass the cache.

GetCategories takes a force parameter but never reads it. It builds the key from nameof(GetCategories) and returns Barrel.Current.Get whenever IsExpired(key) is false. A caller passing force = true gets exactly the same stale result as one that doesn't. The fix is to fold force into that early-return condition, so the cached value is returned only when force is false and the entry is unexpired. Otherwise it falls through to the existing fetch-and-cache path, which presumably overwrites the entry for one day. I prefer this to emptying the key before reading, because the old entry stays available until a fresh value replaces it. The summary comment should say that force skips the cache.

Because the key is the method name, a forced call refreshes the single shared entry, not one per city. Callers that should force, such as a refresh action, probably need a look elsewhere. A test should seed an unexpired entry and check two things. With force true, the fetch path runs and the entry is replaced. With force false, the cached value comes back without a fetch.